The CalculatedValue constructors still set their crossing type with the old CALCULATED_VALUE name. The model enums have been renamed elsewhere, and other callers already use the new names, so this file no longer lines up with the rest of the code. All three constructors should default to the renamed equivalent, so CalculatedValue builds and behaves as before.

Each CalculatedValue constructor sets _hiddenRow and _hiddenColumn to -1 and then sets _oldCrossingType to Model.CrossingStringType.CALCULATED_VALUE. A comment says every constructor uses the same type and defaults, so a deserialized value matches one built in code. The model enums are being renamed across the project: CrossingQueryMode values become ReadComplete and WriteComplete, and the ProtectedSource, CellErrorCodes and some MemberWriteability values change too. I take DtM to be the new name that replaces CALCULATED_VALUE in CrossingStringType, though I still need to check the enum to be sure.

I am only renaming, so I change all three assignments to the same value. That keeps the three constructors consistent. If the crossing type is serialized by name rather than by number, data saved under CALCULATED_VALUE may no longer load, so I need to check how _oldCrossingType is persisted. A test should build a CalculatedValue with each constructor and assert that all three get the same crossing type. It should also cover a round-trip through serialization.